Bulk edits in the documents grid land on the wrong rows. When several documents are selected and a list-of-values entry is picked, the chosen id is written by position into the update data set, so after sorting or filtering it hits unrelated rows. Picking an origin type updates only the first selected document and silently skips the rest. A value picked from the search dialog always goes to the top row of the grid instead of the row the user is on. Each edit should apply exactly to the rows the user selected or focused.

Three handlers in this file mix up grid row handles and data rows. In the custom LOV path, the code loops over gvDocuments.GetSelectedRows() and writes the `_LOV_ID` value through oDsUpdateDetails.Tables[0].Rows[rowhandle], using the handle as a table index. Handles are view positions. They match table indexes only while the view is unsorted, unfiltered and ungrouped, so any sort makes the id land on the wrong document. In the origin-type path, dt.ImportRow is given only selectedRows[0], and the IDOC_ID of that single row drives the Select on oDsUpdateDetails. Every other selected document is ignored. In the search dialog path, gvDocuments.GetDataRow(0) always fetches the first visible row, whatever the user has focused.

The fix follows a pattern the code already uses in the origin-type branch: go through the view's GetDataRow(handle) to reach the real DataRow. For the LOV case I look up gvDocuments.GetDataRow(rowhandle) for each selected handle and write the id there. I skip the write when that returns null, which probably covers group rows and other handles with no data row behind them. I considered a second option, translating the handle to a data-source index and keeping the positional write. I reject it because it still assumes the grid's source and oDsUpdateDetails.Tables[0] line up by position, which I should check rather than rely on. For the column to exist on the grid's row, that row needs to belong to oDsUpdateDetails.Tables[0], and I still need to confirm the grid is bound to that table. For origin type, I import every selected row into dt and then loop over dt.Rows, running the IDOC_ID Select for each. For the search dialog, I use FocusedRowHandle.

Edge cases. With no focused row, FocusedRowHandle can be an invalid handle, GetDataRow returns null, and dr[_strFieldValue] would throw. I should check whether a guard already exists nearby. In the origin-type path, GetDataRow could return null for a group row and ImportRow would be handed null. I need to see how ImportRow behaves there. The existing dt.Rows.Count > 0 check still protects the empty case. If IDOC_ID values repeat across the selection, the same update rows are simply rewritten with the same value, which does no harm.

Tests should cover these cases. Sort the grid descending, select two rows, pick an LOV value, and confirm the `_LOV_ID` lands on exactly those documents. Select three documents, change the origin type, and confirm all three sets of update rows change. Focus a row other than the first, use the search dialog, and confirm the value goes to the focused row.